The image editor misbehaves in a few small ways. Answering No to the "Reducing Row Count could lead to loss of data" warning keeps the data, but the point-count box and the image list still show the smaller number. Pressing Escape during an image rename should keep the old name and send no rename to the model. On machines whose culture uses a decimal comma, frequency, amplitude and phase cells should still show and read values with a dot, so typed values survive. A couple of dialog and drawing objects should also be released after use.

When the point count is lowered and the user answers No to the warning, the handler returns before `setNumPts` runs. The image keeps its rows, but `textNumPts` and the list item's third subitem probably still hold the smaller number the user typed. The three views now disagree. I want the No branch to write `curPts` back into both the text box and `item.SubItems[2]` before it returns, so the box, the list and the grid all agree again.

In `imgListView_AfterLabelEdit`, Escape raises the event with `e.Label` null. Today the handler still builds an `imgTableElem` from that null and raises `ImageDataUpdated`. Elsewhere, the `ImageChange` case only skips null names because it has a guard for exactly that. I would rather stop the event at its source: the editor is the one that knows the edit was cancelled. So I check for a null label next to the placeholder test and drop the guard downstream, which lets `ImageChange` assign the name directly. Any other listener on `ImageDataUpdated` then never sees a meaningless rename either.

The number formatting in the cell-get path calls `ToString("0.0000")` and `ToString("0.00")` with the current culture. Under de-DE that gives a comma. The parser elsewhere only matches digits with a dot and calls `Double.Parse` with the current culture, so a value can be shown in a form the parser will not read back. It could even be misread. Both the formatting and the parsing have to use `CultureInfo.InvariantCulture` together: frequency, amplitude in percent and dB, and phase here, plus the matching cell writes and `parseStringForDoubles` elsewhere. Fixing only one side would leave the round trip broken.

Two small cleanups go along with this. The row-header painter makes a `StringFormat` on every paint and never disposes it, and the new-image handler never disposes `namePrompt`. Both get disposed after use.

The tests should cover each fix. A cancelled label edit, with `LabelEditEventArgs` carrying no label, leaves the name unchanged. Putting "70.25" under de-DE and reading it back gives "70.2500". Answering No to a smaller point count leaves the count unchanged in the text box, the list and the grid.